A post-processing event cannot be replayed once it has run. After an event finishes on its own or is stopped, asking for the same event again does nothing, because it still counts as the current event. Calling it again while it is already playing also resets its progress partway through. Repeated requests should replay a finished or stopped event and leave a running one alone.

Right now RunEventByName sets nodeIndex to 0 before it checks whether eventName equals currentEventType. So a duplicate request for the running event returns early, but by then it has already rewound the node counter that the live Run coroutine is using. currentEventType is also never cleared. When Run reaches the end of its nodes, or the stop method calls StopCoroutine, the field still holds the old value, and the next request for that same event is ignored forever. Because the field is a non-nullable enum, it also starts out as the default member, so the very first request for that value is probably swallowed too.

I'll make the field nullable so "nothing running" can be represented. I'll clear it at the end of Run and in the stop method, and move the nodeIndex reset to just before the new coroutine starts. I considered keying the check on currentRoutine instead, but that reference isn't cleared after StopCoroutine or normal completion either, so it would be just as stale. A test should check that replaying a finished event runs it again, that a stopped event can restart, and that a duplicate call mid-run doesn't rewind nodeIndex.